Some clients can leave jobs incomplete or waiting on parts. The mobile job UI model has no way to tell whether a visit was cleared while the job stays open, or whether the job is waiting for parts. Both states need to be exposed so the UI can show them.

The UI model already has derived, non-persisted flags such as MaybeMissingInventoryVisible and IsReadOnlyJob, marked [Ignore]. I want two more of this kind. A job is parts-pending when its joblevel_no equals the configured PartsPendingJobLevelNo. A job is incomplete when the employee status is "Cleared" but the job status is not "Cleared". Parts-pending has to be excluded from incomplete, because a parts-pending visit is also cleared while the job stays open, and the two states should not overlap. Both flags are gated on ClientOptions.AllowIncompletePartsPendingStatuses so that clients who have not opted in see nothing change.

I compute these in the model rather than in views so that every screen reads the same rule. Status strings are compared exactly, so any casing difference will miss. Tests should cover these cases:
- With the option off, both flags are false.
- A cleared visit on the parts-pending level is parts-pending only.
- A cleared visit on another level with an uncleared job is incomplete.
- A fully cleared job is neither.

Bindings that use the new flags still need checking.